In the network update code, both the version check and the package download copy the incoming `address` parameter into a local `ipAddress` variable that serves no purpose. Remove that redundant step so the methods are easier to read. Connection behaviour must stay the same.

Right now `CheckForLatestVersion`, and the method below it that downloads `dddwupkg.zip`, each start by copying `address` into a local `ipAddress`. That local is then passed straight to `new SftpClient(ipAddress, 2222, username, password)` and is never changed in the lines I have. The copy adds nothing and hints that the address is transformed somewhere, which it isn't. I'll drop the local and pass `address` directly in both places. The port 2222, the credentials and the connect and download flow stay exactly as they are.

I'm deliberately not pulling the duplicated connection setup into a shared helper, even though the two methods clearly repeat it. That would be a larger change, and this one should stay a pure cleanup. I still need to confirm that `ipAddress` isn't used later in either method body, for example in logging or error messages; otherwise removing the local would break the build. No behaviour changes, so a build plus any existing update tests should be enough.